The reports web layer keeps its own copies of the report status, version status and recurrence enums alongside the shared service models. The two sets use different member names and must have matching numbers, or status captions, conflict messages and download or run checks go wrong. The web models should rely only on the shared service enums, so there is one set of values to maintain.

The version view model currently imports PririNor.Web.Models and checks the web-side enum members: ReportVersionStatus.Conflict picks the fixed name-conflict message, and ReportStatus.Succeeded decides whether a cancelled version still reports Cancelled in both LastRunStatus and LastRunStatusCode. The comment already warns that the version status code is compared against ReportStatus values, so the two enums must keep matching numbers. With a second copy of each enum, that rule depends on people keeping them in step. I want to drop the web import and use the shared Telrirex.Services.Shared.Models enums directly, where the same meanings are called NameConflict and Complete. ReportStatus.Cancelled keeps its name, so those references stay as they are. Renaming the local members to match would still leave two copies, so I am not doing that.

The caption check and the code check must change together so the caption and the code still agree, because ScheduledTaskStatus reads the code. The other report, scheduled task and controller models have to move to the shared names at the same time, including Complete, Error, NeverRun, Started and the recurrence members. Tests should check three cases: a cancelled version whose last run is Complete does not report Cancelled, one whose last run is Error does, and a NameConflict version gets the conflict message.